Converting from GraphicsUnit.Display gives wrong sizes. The converter treats Display as a point (1/72 inch), but Display here is meant to be 1/75 inch. Barcodes measured in Display units therefore come out slightly off. Display values should convert as 1/75 inch.

Right now ConvertGraphicsUnit sends GraphicsUnit.Display down the same path as GraphicsUnit.Point, calling ConvertFromPoint. The comment says so openly: Display uses the point factor of 72 per inch. That makes every Display measurement about 4% off from the 1/75 inch we want. Units that aren't listed, such as World, still return the value unchanged, and that stays as it is.

One option is to pre-scale the value and reuse ConvertFromPoint. But the switch already has a helper per unit, such as ConvertFromDocument for the 1/300 inch unit, so I'll add ConvertFromDisplay in the same style. It takes destinationUnit, value and resolution and keeps the resolution handling consistent. It probably needs to cover every destination Unit the other helpers cover. The comment should state 1/75 inch. A test should check that Display to Millimeter equals value × 25.4 / 75, and that Display no longer matches Point for the same input.